Reloading the routes from the route window only redraws the display with the new list. The window keeps its old stored list, so later uses of it see stale routes. The reload dialog is also never cleaned up after it closes. After a successful reload, the stored list and the display should both hold the new routes, and a failed or cancelled reload should leave both untouched.

In buttonM1_ButtonClick, the modal dialog is shown while loadStatus blocks a second one. On DialogResult.OK I call initWidget with form.DomainList. I never assign that list to the domainList field, so the widgets show the fresh routes while the field keeps the old ones. The form is also never disposed. The progress dialog now closes with Abort when the server body is not a JSON array, so the non-OK path really happens. In that case nothing should change.

I will assign domainList from form.DomainList inside the OK branch and then pass the field to initWidget, so the stored list and the display cannot diverge. I will dispose the form after the result check on every path, before loadStatus is reset. The comment needs to say that both the list and the display are replaced only on OK. I should still check what other code reads domainList. A test should confirm that an OK reload updates the field, and that an Abort reload leaves it and the display unchanged.